The migration fails on MySQL because the foreign key columns in the menu-category/variant-group mapper table and the component id column in component_cost_unit are declared as long, while the ID columns they reference are int. MySQL rejects foreign keys whose column type differs from the referenced column's. The columns should match their principals so the migration applies cleanly.

The migration creates mapper__menu_category__variant_group with MenuCategoryID and VariantGroupID as long, and its comment says the principal ID columns must therefore be BIGINT. The principal IDs are actually int, so the comment has the direction backwards. MySQL refuses a foreign key whose column type differs from its principal's, and the table creation fails. component_cost_unit has the same problem with ComponentId. I am fixing the dependent columns to int rather than widening the principal keys to bigint. Changing the principals would touch other tables and their key types, and probably the model, all to satisfy the mapper tables.

VariantId in component_cost_unit stays long. I still need to check that the variant principal really is a bigint. If so, that column is correct. If not, it has the same problem. I also rewrite the comment so it says int matches the principal type. The model snapshot and entity property types probably need the same int types so the next migration does not try to widen them back. A test should run the migration against MySQL and confirm the tables and their foreign keys are created.